In story co-op, a guest's ordered outbox can stall. When the host's adapter refuses a guest request, or the guest or host is in another scene, the host publishes nothing for it. The guest keeps resending, and every later request waits behind it. A guest that is still loading its scene also keeps resending items the host already took, because it only counts an item as taken once the event is replayed. Refused or mismatched requests should still be acknowledged, and receipt alone should count. The session status should also show how many loader guard failures happened.

Today the guest calls outbox.Accept only inside the replay loop, right after inbox.Commit for each applied event. Replay waits until the guest is in the right scene and the events can run. So a guest that is loading, or parked in another scene, holds events in its inbox that already carry its own RequestIds, and its outbox keeps resending them. The host then only acknowledges them again, which is wasted traffic. Events that arrive inside a checkpoint's Events list never pass through that loop on receipt either, so they don't clear the outbox at that point.

I want acceptance to happen when an event is received. The guest's add path will put the event in the inbox, then call a small helper that wraps outbox.Accept and reports any ProtocolException to Diagnostic. The checkpoint handler will run the same helper over value.Events. The call in the replay loop goes away, so each event is accepted once, when it arrives. The class remarks need rewording: the host publishes an item "after" the adapter's own events, and "taken" is a better word than "accepted".

The second cause sits on the host. TryInteraction returns false without publishing in three cases: the adapter refuses the item, item.Scene differs from scene, or pose.Scene differs from scene. The guest's outbox is ordered, so that item never gets an ack and blocks everything behind it. I'll publish the item under its RequestId whether or not the adapter takes it. Adapters already re-request on their own, through the Mita lease or the player's next click, so dropping a refused item loses nothing. The return value becomes the adapter's verdict, with scene mismatches counted as refusals. The callers of TryInteraction probably read false as "not handled". I still need to check that none of them re-queue or report the request when the item has in fact been published.

The order of bookkeeping also has to change. The RequestId goes into handled, and into handledOrder with its cap of 1024, before the adapter runs. A resend of a refused item is then only acknowledged again, and the adapter does not run twice. A simpler option would be to keep the old structure and only publish in the refusal branch. But then a resent refused item would run through the adapter again, which is exactly the repeat this set exists to prevent. There is one side effect: a resend of an already handled item now returns false, because accepted stays false, even though it is published again. That fits the new meaning of the return value.

I'll also tighten the parse step. Anything whose Payload doesn't start with "ask|" is rejected before validation, so it is not published and not recorded. Before, such a payload reached the switch, fell to the default and returned false. Under the new flow it would otherwise be published, so this check matters now. A null item or null Payload is covered by the same check. Separately, Status will report NativeChapterLoader.PatchFailures next to the loader status, so guard failures show up in the session status line.

Tests should pin down the following. A guest receiving an event with its own RequestId, while its scene is not yet loaded, stops resending that item. Events inside a checkpoint clear matching outbox items. A host-refused request is still published under its RequestId, TryInteraction returns false, and a resend doesn't reach the adapter again. A scene mismatch behaves the same way. Later guest items are no longer held up behind a refused one. A non-"ask|" payload returns false and publishes nothing.